The device layer still relies on an old device-type enum and a hex-dump helper that the base-function library no longer provides, so it does not build against the current libraries. The TCP client channel should report its type through the same constants the rest of the code uses. Its raw-frame log should also use the same hex layout as the receive-processing log, so dumps look the same everywhere.

The device-type getter returns the TCP-client type when ServerSock is set and a "null device" type when deviceinfo is missing. Otherwise it passes through deviceinfo._DeviceType. Both TCP-client constructors fill _DeviceType by casting DevType1 members to int. The frame-logging routine builds its hex text with CommBaseFunc.BaseFunction.GetStrHexData. BaseFunction now covers only hex-to-byte, BCD, padding, checksum, CRC and time helpers, so that call has nothing to bind to. I'll switch the type values to the shared DeviceType constants, TcpClient and NoChannel. _DeviceType already holds an int, so the casts go away. NoChannel stands in for the old null-device value, and callers that compare against the "no device" case probably need a look to make sure they agree.

For the dump I'll call Logger.GetStrFromBytes(DataFrame, 0, DataFrame.Length). The receive-processing code is moving to the same call, so device-level and protocol-level logs match. The rest of the block stays as it is: the gb2312 encoding, the dashed header with the time plus one second, and the hint text. A test should connect a TCP-client channel to a local listener and send junk bytes followed by a valid frame. It should check that the frame is delivered whole, exactly once, and that the log holds an ErrRecv block whose body reads "00: 01 02 03 ".